The inverse produced by `SlantAnglesTransformer` is wrong whenever both the slope and skew angles are non-zero. Transforming a point and then running the inverse on the result does not give back the original point. The existing code comment even admits that only the sines are negated and the composition order is left unchanged. Callers rely on the inverse to map slanted coordinates back to the unslanted frame, so this silently corrupts coordinates. The inverse should exactly undo the forward transform for any combination of angles. Inverting the inverse should give the forward behaviour again.

Today `Transform` rotates about X by the slope in the YZ plane, then rotates the result about Y by the skew. The inverse method returns `NO_SLANT_ANGLES` when the identity was detected. Otherwise it builds a new `SlantAnglesTransformer` with both sines negated and the same cosines. Negating a sine inverts that single rotation. But the inverse of skew-after-slope is inverse-slope-after-inverse-skew, and the new transformer still applies slope first. With only one angle non-zero the order is irrelevant, which is probably why this went unnoticed. With both angles set, the round trip fails.

Negated angles alone cannot express the reversed composition, so the transformer needs to know which order to apply. I plan to add a private boolean, default false in the constructor, so every existing construction behaves exactly as before. In `Transform`, after the identity shortcut, the flag selects a second formula. That formula rotates about Y by the skew first, then applies the slope about X to the rotated Z. The inverse method sets the new instance's flag to the negation of the current one. That way inverting twice restores the original order along with the original signs. The identity case keeps returning `NO_SLANT_ANGLES`, which is fine because the order does not matter there.

I still need to check whether anything else reads the angle fields and would have to respect the new flag, such as equality, accessors or copying. The explicit `ISlantAnglesTransformer.Transform` probably delegates to the public method, but I should confirm that. Tests should cover a transformer with both angles non-zero: the inverse applied to the forward result must return the original point within tolerance. Inverting the inverse must match the forward transform. The single-angle and identity cases should stay unchanged.